On the project users screen, a site manager whose project role is the default Owner can be left unable to edit. CanEdit is refreshed only when the role changes, and Owner never changes. Edit permission should reflect the site-manager flag whenever it changes, whatever the load order.

Today the CanEdit subscription in this view model watches only CurrentProjectRole, and it reads IsSiteManager at the moment the role changes. A comment in LoadAsync warns that IsSiteManager must be set before the role for this reason. That ordering rule is fragile. It also misses a case: when the loaded role is Owner, which is the default, assigning it probably raises no change. The subscription then never re-runs after IsSiteManager becomes true, and CanEdit stays stale. The site-level view model has the same flaw around CurrentProjectSiteRole.

I plan to watch both CurrentProjectRole and IsSiteManager with WhenAnyValue, but keep passing only the role to the existing handler, so the CanEdit logic itself stays as it is. Once CanEdit reacts to either value, the ordering comments in LoadAsync no longer apply, so I'll drop them. I'll make the same change in the site view model. The Android fragment needs its own fix: it sets the add menu item's state only when the options menu is prepared. So it has to invalidate the options menu whenever CanEdit changes. A test should check that an Owner who is also a site manager gets CanEdit true, whichever property is assigned first.